With the default classification rules, a pipe whose material text reads "Steel frame" comes out as copper instead of steel. The Italian word for copper, "rame", is being found inside "frame". A material should be recognised from its own word, not from letters buried inside an unrelated word, so that steel pipes are reported as steel.

The default rules identify materials by keyword matchers. The copper rule uses Contains for "COPPER", "RAME" and "KUPFER", so any text with those letters anywhere counts as copper. "FRAME" contains "RAME", which means "Steel frame" matches copper. The copper rule sits early in the list, ahead of the lead rule, and probably the first matching rule wins, so copper takes the text before the steel rule is reached. The file already handles this risk elsewhere: the lead rule and "SML" in the cast-iron rule use Word to require a whole word. I am switching only "RAME" to Word. "COPPER" does not occur inside ordinary words. "KUPFER" should stay Contains, because German builds compounds like "Kupferrohr" and a whole-word match would miss them.

There is one edge case. An Italian compound with "rame" glued to other letters would no longer be read as copper. That seems acceptable, because Italian usually writes "tubo in rame" with spaces. Other Contains keywords such as "LATON" might have the same weakness and still need a look. The test should build a pipe whose only material text is "Steel frame", classify it with ServiceClassificationSettings.CreateDefault(), and check that the material is Steel.